The RevitExtensions helpers carry extension methods that nothing uses any more. These include the one that builds a "family name + type name" display string from an element or its type, and several parameter-reading helpers. They clutter the API surface and have to be kept working against Revit changes. The dead helpers should be dropped, and everything should still build and behave the same.

GetTypeDisplayName returns null for a null element or a Family. If the element is not itself an ElementType, it looks up the type through GetTypeId and returns null when that id is null or InvalidElementId. It then hands FamilyName and Name to Mapping.MappingResolver.ComposeDisplayName. The method is a self-contained extension on Element. My plan is to delete it outright rather than mark it obsolete or keep a forwarding wrapper. Leaving a shim would keep the dependency on MappingResolver alive for no caller. Before deleting, I still need to search the whole solution for any call site, including string or reflection uses. If ComposeDisplayName is used only here, it may become dead too, and that needs a look.

The same cleanup covers the other unused helpers in the sibling files. Those are GetParameterValueString, ToLongId, GetDoubleBuiltInParameter and the GetStringParameter overloads. One risk is the removal order: two of the GetStringParameter overloads call GetParameterValueString, so it cannot go before them or the build breaks. Nothing new needs testing. The check that matters is a clean build of every dependent project, plus the existing tests still passing, since a remaining caller would show up as a compile error.